Several local names and one field in the firmware update recipe loader say something different from what they hold, which makes the code harder to read and review. The field for the parsed recipe is named as if it were a raw collection, though it holds one recipe. The version variables claim to be major versions, though the whole version string is compared. The file loop variable is misspelled, and a variable named as a file name actually holds a full path. The names should match their contents, with the class's behaviour and logging exactly as they are now.

RecipeLoader deserializes an XML string into a single Recipe object and keeps it in a private field called rawRecipeCollection. The class doc comment tells callers that ParseRecipeXmlFromString must succeed before either CheckFwVersion overload is used, because both read that field. The overload that returns a tuple copies the recipe's Module entries into a list, compares the recipe's PackageVersion with the current display package version, and returns the result together with that PackageVersion. Nothing about this is a collection in the sense the name suggests. It is one deserialized Recipe, so I want to call it recipe.

In the version comparison, the two strings become System.Version objects and are compared with CompareTo. The locals are called newFwMajorVersion and currentFwMajorVersion, but new Version(string) parses the full dotted string, and CompareTo looks at every component it has. Calling them major versions invites someone to think only the first component counts, or to "fix" the code so that it does. I will rename them newFwVersion and currentFwVersion. I am deliberately not changing the comparison itself. Whether updates should key on the major component alone is a product decision, and this task only makes the names honest about what already happens.

The signature check walks the install folder twice, once for *.exe and once for *.dll, across all subdirectories. Each file goes to DigitalSignatureChecker.CheckSignature, and the method returns false on the first file that fails. The loop variable is signefile, which reads like a typo and also implies the file is already known to be signed. What it really holds is a path from Directory.EnumerateFiles, so filePath describes it. Both loops get the same name, since each is scoped to its own foreach and there is no clash.

In the module execution path, exeName is built with Path.Combine from directoryPath, the module's Folder, and its Executable. That makes it a full path, and it is what File.Exists checks and what the "Final command :" log line prints. I will call it exePath. The ExecuteCommand call keeps receiving modulePath and recipeModule.Executable on their own, unchanged, and the arguments string stays as it is. Only the local that feeds the existence check and the log changes name.

Beyond the renames, the class doc comment names the old field directly, so it needs rewording to refer to the parsed recipe instead. The field is private, so no caller in normal code can depend on its name. Still, I should search the project for any reflection or test helper that reaches the field by its string name, because such a use would break silently. The Recipe type's members, Module and PackageVersion, keep their names, so XML deserialization is unaffected. Every log message text stays identical, which matters if anyone matches on those strings.

Because this is meant to be behaviour-preserving, tests should pin down the existing behaviour rather than anything new. CheckFwVersion should still report a newer recipe version as greater when versions differ beyond the first component, for example in the minor or build part. That case guards against the old "major" naming ever being taken literally. The tuple overload should return the recipe's PackageVersion after a successful parse. The signature routine should still return false when any exe or dll under the folder fails the check. The module path should still look up the combined folder-and-executable path before executing.